The datatype implementation classes in the datatypes model hard-code EMF notification kinds and feature IDs as bare integers (1, 9, 10, 11) in their setters and in eGet, eSet, eUnset and eIsSet. Nothing ties these numbers to the package's feature definitions. If a feature is added or reordered, the IDs silently drift, and switches or notifications then target the wrong feature. The literals should refer to the package's named feature IDs and EMF's SET kind, so that each one stays correct and its meaning is plain to readers.

In the predefined SQL data type class, setPrimitiveSQLType sends an ENotificationImpl with kind 1 and feature 9. Each reflective switch (eGet, eSet, eUnset, eIsSet) matches on case 9 for the primitive SQL type. The sibling classes follow the same pattern. Binary and character string length use 10, numerical precision uses 10, exact numerical scale uses 11, and the ABAP primitive type uses 9. The comments already warn that these numbers have to agree across all five places and that scale must not collide with precision. That agreement depends entirely on someone keeping the numbers in sync by hand.

The fix is to replace kind 1 with Notification.SET and each feature number with the matching DatatypesPackage constant, here PREDEFINED_SQL_DATA_TYPE__PRIMITIVE_SQL_TYPE. That way the package stays the single source of truth. I am not changing the switch structure or moving to eClass-based feature lookup. The constants keep the existing switch shape and cost nothing at runtime. Behaviour should be identical as long as each constant equals the literal it replaces. I need to check that every constant actually exists in DatatypesPackage and resolves to the same value. That matters most for scale, which has to stay distinct from precision. The two length features and precision also share a number, which is fine only because they sit on separate branches.

I'm not touching the semantics: null still falls back to the default in the setter, eIsSet still compares by reference against PRIMITIVE_SQL_TYPE_EDEFAULT, and eUnset still goes through the setter so listeners are notified. I'll apply the same substitution across all the sibling implementations. A test should set each feature reflectively and check that the notification carries Notification.SET and the package's feature ID. It should also confirm that eGet, eUnset and eIsSet answer on that same ID, while any other ID still falls through to the base class.